On planet 1 level 1, the tutorial stops after the first pilot hint is dismissed. On any later load of that level, the transport hint and the second pilot hint never appear. All the tutorial hints should keep showing until the last one has been dismissed, so that new players actually see them.

Right now Start registers the LeanTween listeners only when GameState.Instance is present, the current planet and level are both 1, and the "DidShowFirstHelp" preference is still 0. Once the first hint is dismissed and that flag is saved, a later load of the level registers no listeners at all. So the hints that come after it, the transport one and the second pilot one, can't fire even though the player never saw them. The gate is keyed to the wrong hint. It should stay open until the final hint, tracked by "DidShowThirdHelp", has been shown.

I'll change the gate only, rather than dropping it. Each handler probably already checks its own shown flag, and I still need to confirm that. If so, hints that were already dismissed stay hidden while the later ones get their chance. A test should reload level 1 with only the first flag set and expect the later hints to appear. With the third flag set, it should expect no listeners to be registered.